The constructor of VariableDeclarationRecord takes parameters whose names do not match the fields they fill. A parameter called isConst sets isStatic, isParamArray sets IsReadOnly, hasDefaultValue sets isConstant, and the two "context" flags set isPrivate and isProtected. The comment on the delegate branch also describes a nullable lookup that the code does not perform. Anyone adding a call site has to trace each argument by position to know what it means, and it is easy to pass the wrong flag. Parameter names and the comment should state what each value does, with behaviour unchanged.

Today VariableDeclarationRecord's constructor assigns its fields from parameters that are named for other things. isReadOnly goes into hasConvertedName, passingMode into nameConversion, position into NestingLevel, hasDefaultValue into isConstant, isConst into isStatic, isParamArray into IsReadOnly, and isStaticContext and isInstanceContext into isPrivate and isProtected. The values are stored correctly; only the names are wrong. Because all the flags are bools in a long positional list, a reader at a call site has nothing to check an argument against. The comment above the delegate branch talks about an IsNullable flag and a lookup through names I can't map to anything. What the code actually does is check variableType.IsDelegate and call CodeDetails.GetDelegate. It builds a MethodDeclarationRecord only when that call returns something.

I will rename the parameters to match their fields: hasConvertedName, nameConversion, nestingLevel, isConstant, isStatic, isReadOnly, isPrivate and isProtected. The assignments then read as field equals same-named parameter. I keep the order. Reordering to group related flags would be tidier, but every caller passes these arguments by position. Moving bools around could silently swap meanings at a call site the compiler would still accept. A pure rename keeps every existing call binding to the same field. It also keeps the delegate path passing the same two access flags into MethodDeclarationRecord as before. I'll rewrite the comment to say that a delegate type gets a method record from CodeDetails.GetDelegate, and only when that call finds one.

The same mismatch exists elsewhere, so I'll fix those together. MethodDeclarationRecord's constructor has isConstMethod feeding isProperty, isOverride feeding isConstructor, defaultParameterStart feeding requiredParameterCount, and so on. SourceDeclarationRegistry.AddVariable forwards names like arity, isGeneric, isPointer, isRef and isOut in the same slots. It should use the new names too, including in its recursive calls for enumerator item and key variables. In VariableTypeInfo, IsDelegate is currently computed from CSharpSource.IsGenericType. That name says nothing about delegates, so I'll switch it to a name that says what it checks. Any caller that uses named arguments with the old parameter names will stop compiling, which is the safe outcome. I still need to search for such callers.

A test should pin down that behaviour is unchanged. Construct a VariableDeclarationRecord with each bool flag set to a distinct value, and check that isStatic, IsReadOnly, isConstant, hasConvertedName, isPrivate, isProtected and NestingLevel come back as passed. For a delegate-typed variable where GetDelegate succeeds, it should check that DelegateSignature carries the same private and protected flags.